The only test that drives a real fight, from entering a dungeon through the stage loading and the auto fight to DungeonOver, has its whole set-up inline. That covers the role login with hero 100 and the auto-fight tutorial, the shipped fight tables, the fight beans and the game's state machine, plus the per-frame loop. No other test can reuse it. I want to cover the daily dungeons the same way: entering one, winning its fight, the day's play count, and the wipe. Those tests need this same fight set-up with a few more shipped tables, and they should not copy it.

Today the Fight_DungeonEnter test does everything in one body. It creates a DataTutorialHistory with tutorial 1 (the auto fight unlock) and calls LogIn with hero 100 and a long fixed list of shipped tables plus an inline rolecreateprocess element. It sets the role id, initialises PlayerManager, registers and starts the fight beans in Game.Init's order, and points the FSM at GameRoleLoginState before StartFSM. After committing the dungeon enter, it builds a local frame lambda that runs EngineLoop.RunFrame, ResourceManAsync.Update, and the game's Tick and LateTick. None of this can be reached from another test class. Shipped and Answer, which a daily test also needs, are private statics.

The daily dungeon test I plan to add needs that exact state. It also needs the dailyplays and dailydungeons tables, because ConfDailyDungeon and ConfDailyPlay have to resolve through Config. The set-up has to take extra tables. I can't simply add them to the fixed list, because the existing test should keep loading what it loads now. Making every fight test read the daily tables would widen its input for no reason.

So I'll lift the set-up into an internal static FightGame(params string[] tables). It does the same login, bean start-up and FSM start, but concatenates the caller's tables after the rolecreateprocess element before ToArray, and returns the game. Callers pass the already-read XML, for example Shipped("dailyplays", "dailydungeons"), not table names. That keeps FightGame agnostic about where tables come from and matches what LogIn already takes. Called with no arguments, Concat adds nothing and the existing test loads exactly the list it does today.

The frame loop becomes an internal static Frame(game) with the same four calls in the same order. The existing test keeps its Action, now just wrapping Frame(game), so its 60-frame loop and everything after it are untouched. Shipped and Answer go from private to internal so the daily class can build its tables and answer its tasks. I'm choosing internal statics over a shared base class or fixture because the daily test lives in its own class. It only needs a handful of helpers, and both classes already run in the "jobs" collection, so they never run in parallel against the shared singletons.

One edge case matters for the new test. Because the singletons and TaskLayer persist across tests in the collection, an earlier fight's TaskDungeonOver may still be in the task list. The daily test should snapshot existing TaskDungeonOver tasks and wait only for a new one. Answer itself picks the last unfinished task of the type, which is fine as long as the earlier one was answered. The daily test also has to init DailyPlayMan and seed an empty play-count dictionary itself, since FightGame doesn't know about daily play.

For pinning down behaviour, the existing test must stay green, since it proves the refactor changed nothing. The new daily test should check that both the enter and the over requests carry daily dungeon 101. It should check that a won fight leaves play_times minus one remaining, and that the cleanout condition is false before the fight and true after the three-star result. Finally it should check that the wipe controller shows exactly one run and reports itself finished.